Tags with a tag number of 15 or higher encode a wrong header byte. The number is shifted into the high nibble, so it overflows instead of leaving 15 there as the extended-tag marker. Tag and complex-tag hash codes also follow array and list references rather than contents, so tags that compare equal can hash differently. This breaks dictionaries and sets. Encoding and hashing should both be correct.

Today the base tag's GetBytes builds the header as TagNumber << 4 cast to a byte. For TagNumber above 15, the upper bits spill out and the nibble no longer says "extended". The context tag elsewhere has the same shift and should get the same fix. I'll clamp the nibble to at most 15 and leave the follow-on byte with the real number where it already is. For 15 itself the header still reads 15, so nothing changes there.

GetHashCode on the tag hashes Content by reference, and the complex tag does the same with SubTags. Equals probably compares these by sequence. I'll use an ordered element hash, EnumHash, next to EnumEqls, with null giving 0 so null handling stays as before. The other list-holding types should switch too. A test should check that a tag numbered 15 or higher encodes a header nibble of 15 followed by the number, and that two tags with equal but separate content arrays hash alike.